Saving a hierarchy definition to its history table goes wrong. The hierarchy's own columns (IsContextMixed, root node, root level, fkHierarchyNodesID, LimitLevelDepth, ChildSortOrder) and the inherited base columns get mixed up, because values land in slots that mean something else. Also, LimitLevelDepth and ChildSortOrder are TinyInt columns but are not passed as bytes, which providers that bind by type can reject. Each hierarchy value should be stored in its matching column with the matching type, so history records save and load back correctly, in line with the other definition types.

Today GetFieldValues writes the base values first and then puts the seven hierarchy values at the index the base leaves behind. GetTableDefinitions disagrees. It records beginIndex before anything else, advances index by seven, calls the base, and then defines the hierarchy fields at beginIndex through beginIndex + 6. That places the hierarchy columns in the first slots and the base columns after them. The existing comment already says both sides must agree on slot numbers, yet they do not. So any value written at a given slot is matched to the wrong column definition. The loader's ProcessRecord reads the hierarchy fields after the base ones, as GetFieldValues writes them, so the definitions are the side that is out of step.

I still want to reserve the seven slots before calling the base, because the base probably sizes the field array from the index it receives. Moving the reservation after the base call could leave the array too small. So I keep the early increment, take beginIndex from the index the base hands back, define the hierarchy fields from there, and advance index by seven at the end so callers see the full width. The level definition needs the same fix, with five slots reserved before its base call. I should check how the base uses and returns index, to confirm the hierarchy block really lines up with where GetFieldValues writes it. Reordering GetFieldValues instead would break ProcessRecord, so I leave the value order alone.

The type side is simpler. IsContentMixed and IsSingleInstance are already converted with Convert.ToByte. LimitLevelDepth and ChildSortOrder are declared as typeof(byte) with SqlDbType.TinyInt, so they should be converted too, and the comment should say the sort order is a byte as well. Convert.ToByte throws for values above 255, but TinyInt cannot hold those anyway. The same bool-to-byte issue affects the level definition's IsComplexLevel and the class definition's Required field.

A test should save a hierarchy with distinct, non-default values in every hierarchy field and in the base fields, then read the history row back and check that each column holds its own value. It should also check that the definition slot numbers match the value slot numbers, and that the array is wide enough for the last slot.